The scripts are full of redundant casts: numeric values cast to the type they would convert to anyway, `GetComponent<T>()` results re-cast with `as T`, and colours and dictionary lookups cast to their own type. This clutters the code, hides which conversions really matter, and likely draws compiler or IDE warnings. The redundant casts should go and the behaviour should stay exactly the same.

In the gift handler, `money * 1e6` is passed to `SubMilitaryBudget` and `AddMilitaryBudget` behind an explicit `(double)` cast. Because `1e6` is a double literal, the product is already computed in double for any integer or floating-point type `money` has, so the cast changes nothing. In the spy list setup, `GetComponent<DiplomacySpyLabelGroupButton>()` already returns that type, so the trailing `as DiplomacySpyLabelGroupButton` is a no-op. The same kind of cleanup runs through other files: `(double)` on `Math.Truncate` and `AddDays` arguments, `(float)` on `spinCount`, `(Color)` on colour fields, and `(Vector3)` on a dictionary lookup.

The one risk is dropping a cast that actually picks an overload or forces a conversion. For `money`, the double literal settles that. For the others, I'm relying on the compiler: if a cast were needed, removing it would break the build rather than change behaviour quietly. Either way I should confirm the types: `dicCountryPos` must be typed to hold `Vector3`, and `spinCount` must convert to float implicitly. I'm not rewriting anything else. A test should check that a gift still moves `money` × 1e6 between the two budgets and that the spy buttons still get their `myCountryCode`.